When a fire elevator shaft section detail is generated, the far clip depth is decided from elements scanned in whatever view was active beforehand, not in the new section. The clip depth should follow what the new section actually shows.

The code calls RequestViewChange(viewSection) and then, inside the IsSectionDetail branch, builds a FilteredElementCollector scoped to doc.ActiveView.Id. A requested view change is not applied at once, so ActiveView is still the previous view while this code runs. The existing comment even says the change is only requested. The settings right before the collector, Scale = 50 and DetailLevel = Medium, already go to viewSection directly. Only the collector reads the old view, so clipTargets, and through it the far clip depth, come from the wrong set of elements.

The fix is to scope the collector to viewSection.Id and to correct the comments that say the collector uses the active view. Forcing a synchronous view switch before collecting would be heavier and is not needed, because the section is already at hand. One thing I still need to check is whether the section's crop and clip state at this point gives the elements I expect. A test should pin down that the chosen far clip depth depends on the families visible in the new section, whatever view was active before.